The report test checks that each filter button's count matches the number of rows with that status. If the regex stops matching the button markup, the loop runs zero times and the test still passes. The test should fail when the expected filter buttons are missing.

Right now the test runs Regex.Matches over the generated r.html to find filterChecks buttons, along with each one's status key and count. For every key other than "all", it compares the count to the number of data-status elements. The loop is the only place that checks the filter buttons. So if the report's button markup changes, for example a different quote style or label format, or the buttons disappear, the match collection is empty and the test passes without checking a single count.

I'll store the matches in a local and assert there are exactly 4 before looping. That is the "all" button plus three status filters, which is probably what the report currently renders. I could assert only that the count is non-zero, but an exact number also catches a status button being dropped or added without the test being updated. The check that each count equals its data-status rows stays the same.